The main form opens the wrong location when it reads the saved settings file. It expects five-line blocks with the path on the third line. The settings window writes six lines: SI, US, DegreesC, path, 32-bit and 64-bit. Opening the saved location should use the path the user actually set.

Today the loop over settings.dat reads five lines per pass and takes the third as directory. The settings form writes six lines per block, in the order SI, US, DegreesC, path, 32-bit, 64-bit. So directory picks up the DegreesC flag instead of the path. The block boundaries also drift, because each pass falls one line short of a full block. Launching that value fails, and the code drops into the catch meant for a missing or bad location. The user sees that fallback even when a valid path is saved. The fix is to read title1, title2 and title3, then directory as the fourth line, then title4, then discard the sixth line. That keeps the loop aligned with what the writer produces.

I'm keeping the loop-until-Peek shape rather than rewriting it to read a single block. If the file holds several blocks, the last block still wins, as before. A short or truncated file still ends up in the existing catch path. A test should write a six-line settings file and check that the location launched is the fourth line. I also need to confirm the comment matches the order the settings form writes.